The budget report endpoints are spread over several source files, and each file declares its own `Budget` controller in the same namespace. The project does not compile as a result. All budget actions should build as one controller and stay grouped under the "สำหรับรายงาน_budget" heading in Swagger.

Right now this file opens its own `public class Budget : Controller` in `braberio.Controllers` with a `[SwaggerTag("สำหรับรายงาน_budget")]` on it. So do the other budget report files, so the compiler sees the same type defined several times. The natural fix is to make each declaration `partial`, so they merge into one controller and the route name stays `Budget`. Renaming each file's class would split the endpoints across several controllers and routes. Since the parts become one type, the tag should sit on only one of them, and I keep it on the part that owns the `Setting` constructor. SwaggerTag is probably not allowed more than once on a type, so I drop it here. I also drop usings this file doesn't appear to need, such as `braberio.Template`, `braberio.DataBaseIntranetModels`, its `tbl_db_records` namespace and `braberio.DataReP`. The build will confirm whether that is right.

Once merged, any two files that define action methods with the same name and parameters will clash. I need to check for those, along with duplicate private helpers and fields, across every part. `PersonnelController` and `PersonnelReport` get the same partial treatment. A test should pin down that the solution builds and that the Swagger document lists every budget action under the single budget tag.